When a color is set through SetColor, its colorspace field never gets set. As a result, reading the color back with GetColor can misread the channel count. I'd like the color to keep its 1, 3 or 4 channels through a set-then-get round trip, so fill and stroke colors aren't silently wrong.

SetColor copies the channels of the ImGearPixel into tColor.color, but only for channel counts of 1, 3 or 4. Any other count sends a zeroed color. The colorspace field is left at whatever it already holds. The doc comment only says the colorspace field is never set here; if GetColor reads colorspace to decide how many channels to return, a value set with three channels can come back with the wrong count. The field is typed with the oddly named global::Core.Priority enum. Low, Normal and High are the values GetColor probably maps to 1, 3 and 4 channels, and I need to confirm that mapping against GetColor before relying on it.

The simplest fix is to assign colorspace inside each existing switch case, next to the channel copy, so each count gets its matching value. I'll leave the default path that sends a zeroed color alone, and I'll update the doc comment. A test should set 1-, 3- and 4-channel pixels and check that GetColor returns the same channel count and values.